When rendering throws partway through a frame, the D3DImage stays locked, so WPF stops presenting the control and later frames misbehave. After a DPI change, the rebuilt image can also keep stale size state. Rendering should always release the lock and recover cleanly after DPI changes.

In the render tick, once NeedsRedraw is cleared, I call _d3dimage.Lock(). Then I draw if the front buffer is available, set the back buffer, add a dirty rect covering PixelWidth by PixelHeight, and call Unlock(). An outer catch handles SharpDXException. The trouble is that any throw between Lock and Unlock, such as a SharpDX failure during drawing or SetBackBuffer, jumps to that catch and skips Unlock, leaving the image locked. I will wrap everything after Lock in try/finally so Unlock always runs. The outer catch stays as it is, so errors are still handled there, just after the lock is released.

In the DPI handler I release the render targets and null _d3dimage so the next tick builds a new one. I also need to set _sizeChanged to true there, so the next tick probably reallocates surfaces at the new pixel size instead of reusing stale dimensions. A test should force an exception while drawing and check that the image ends up unlocked. Another should change DPI and check that the next render recreates the surfaces at the new size.